The test comments in the main-screen and tip-layer tests still cite issue numbers, such as "Issue 66:" and "Issue 70:". The shop, settings and events tests do the same. These references mean nothing to a reader without the tracker. The comments should describe the behaviour they test on their own, with the issue tags dropped and the wording otherwise kept.

Several comments above the [Fact] tests in MainScreenTests and TipLayerTests open with "Issue 66:" or "Issue 70:". Examples are the one before TheBossBarShowsTheBossFoughtTillItFalls and the one before ChatRowsAndTheHornLineGoWithTheirHolders. The prose after each tag already says what the test checks, so the tag adds nothing a reader can use inside the code. I will cut the prefix and capitalise the next word, so "the tower's first floor" becomes "The tower's first floor". Where the tag sits mid-sentence, as in the shop tests' "(issue 47)" or "highlighted, issue 70", I will remove the parenthetical and its comma and leave the clause intact. The same applies to the other test files with the same kind of tag.

This only touches comments. Test names, assertions and behaviour stay the same, so no new test is needed. The existing suite should simply still build and pass. I will keep each comment's wording and line breaks apart from the tag, so the descriptions still match their asserts. Afterwards I will search for any leftover "issue" mentions in the test files.